Selecting a WIM whose display text contains spaces, such as "21 H2 (Beta)", fails with "Could not enumerate the selected WIM." Picking a custom WIM URL a second time also errors out. Both should just work, so users can choose any listed WIM and change their custom URL.

Right now the handler splits cbWims.Text on spaces and hands the second word, with its parentheses stripped, to Enum.TryParse for WIMType. That only works when the display name is a single word. With "21 H2 (Beta)" the second word is "H2", so the parse fails and the user gets the error. FillGUI probably puts the enum key last, in parentheses, so I'll take the last word instead of a fixed index. Split always returns at least one element, so words.Length - 1 can't go out of range. I'll fix the comment so it describes the last-word rule.

The custom branch calls Configuration.WIMVersions.Add(WIMType.Custom, cbWims.Text). If this is a dictionary, Add throws when a Custom entry already exists, for example on a second attempt. Setting the value through the indexer instead inserts or overwrites the entry. Tests should cover a multi-word entry resolving to the right WIMType, a single-word entry still parsing, and setting a custom URL twice without an exception, with the second URL replacing the first.